In the downloader state machine, the write step and the compare step use throwaway local names: `a` for the list of tables to write, and `x` for the flag that says whether device and box values match. This makes the logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In the write state, the code builds a list of the Configuration tables plus the Information tables that are not Readonly. It stores that list in `a`, then loops over it and calls `_Communication.WriteTable` for each table. In the Compare state, a bool `x` starts true and becomes false when a register in a Configuration table differs. The `!x` check then decides whether to build the error message. The comments explain the intent, but the names themselves say nothing. I'll rename `a` to `tablesToWrite` and `x` to `allEqual`. `allEqual` reads correctly both where it is cleared in the loop and in the negated check.

This is a pure rename inside each case block, so the filter condition, the loop body and the error text stay as they are. I need to confirm that no other local in the same scope already uses the new names, because a clash would cause a compile error. Renames elsewhere in the same cleanup follow the same pattern. No new test is needed. The existing behaviour of writing the filtered tables and reporting Configuration mismatches should stay unchanged, so a build plus the current tests covering the write and compare paths is enough.